Printing a game stats report does not work under Mono. The Print menu item in the game stats display calls the web view's own print dialog, and that dialog does not exist there. Users should be able to print a report and get the normal print dialog. The box score and log pages, print setup and print preview should keep working, and nothing should surface an error message box.

Today mnuPrint_Click in frmStatsDisplayGame calls WebBrowser1.ShowPrintDialog() and nothing else. Under Mono the web view has no print dialog of its own, so the print path is broken. The form already has a CreateDocument routine plus PrintDocument1 and PrintDialog1, which probably back print setup and preview. I'll reuse that path. The click builds the document with CreateDocument, shows PrintDialog1, and calls PrintDocument1.Print only on OK. That way printing, preview and setup all render the same document, and I don't have to work around the browser control. I still need to confirm that CreateDocument builds a complete document when nothing has been previewed first.

The test should open a played game's stats and click the box score button. It reads tmp.htm from the startup path, which it deletes beforehand, and checks that the page starts with "<html>" and has a "<title>Lions " title. Then it switches to the log. The test also clicks passing, print setup, preview (asserting the PrintPreviewDialog is visible) and print, the last going to the PDF printer. After the form closes it checks that tmp.htm now holds the log: different from the box score and mentioning "Eagles". Messages must stay 0, so a failed print, which would show a message box, fails the test.